The scene's canvas contains an object named "BGImage" that holds the iPad-fit background action. That name is generic and probably collides with another background image, so commands that target objects by name can reach the wrong one. It needs a distinct name.

Right now the canvas builder creates the object with Add<ESSetFitIPadUIAction>("BGImage", canvas), gives it an Image, and points BMGImageUI at its own RectTransform. The scene harness finds objects by name. Send and the default command branch resolve a GameObject name, "click" takes a name, and the shadow builder now searches pending by g.name. Under that scheme two objects with the same name are ambiguous, and whichever the lookup meets first wins. "BGImage" is the kind of name another background element in the project probably also uses, though I still need to check which one.

I am renaming the iPad-fit object to "FitBGImage" and not touching whatever else is called "BGImage". The other object is more likely the one scripts and saved command sequences already expect, and the new name says what this object does. Its wiring to BMGImageUI stays as it is.

Anything that addressed the fit object as "BGImage" must switch to the new name. A test should confirm that "FitBGImage" resolves to the object carrying ESSetFitIPadUIAction, and that "BGImage" no longer resolves to it.